When a queued port-base update fails to process, the grid panel stops receiving updates from the background for the rest of the session. Causes include a missing key, an unparsable update type, or an error while applying a building, mission or fleet update. The panel's update loop and its per-update handler both hold the shared port-base lock while they work, and an error leaves that lock held. The background side then waits forever. A single bad update should fail on its own and still be reported. The lock must always be given back so later updates keep flowing.

The per-frame update in GridPanelLogic takes m_portBaseMutex, returning early if it cannot. It then checks whether m_portLogicQueue has entries, calls PerformAsyncUpdate if it does, and releases the mutex before reading user input. PerformAsyncUpdate takes the same mutex again, with its own early return. It then dequeues one dictionary and reads "port_base_async_update_type" by serializing it and running int.Parse on the result. It dispatches to SetBuilding, m_portLogic.MaxMissionAsyncUpdate or AsyncPreviousFleetUpdate, and finally releases. In both methods the release is just the last statement of the critical section, so any exception between acquire and release skips it.

Plenty can throw there. The indexer throws if the dictionary lacks the type key or "building_data". int.Parse throws on an unexpected token. The deserialization and the three handlers can fail on data the server did not shape as expected. The engine probably catches the exception from the frame update and carries on, so the main thread lives on still owning the lock. Because a ReleaseMutex call suggests a thread-owned, re-entrant mutex, later frames on the main thread probably still get in and stack up ownership. The background thread that fills the queue can never take the lock again. The panel quietly stops updating instead of failing once.

I'll put each critical section in try/finally, with the release in the finally. That covers the outer section in the frame update and the inner one in PerformAsyncUpdate, since the inner acquisition is nested inside the outer one and each needs its own matching release. I prefer this to catching and logging inside the handler. Swallowing the exception would hide malformed server data. Letting it propagate keeps the error visible while still freeing the lock. The early returns stay before each try, because releasing a lock that was never taken would itself throw. GetUserInput stays after the outer finally so panning still doesn't hold the lock. It simply won't run in a frame where the exception escapes.

On edge cases, the dequeue happens inside the try before parsing. A bad entry is therefore consumed even when handling it fails. That is what I want, because otherwise the same poisoned entry would throw every frame. Update types outside the three cases are still dequeued and dropped. Other places that take m_portBaseMutex, probably on the background side, still need a look for the same missing-release pattern.

A test should enqueue an entry missing "port_base_async_update_type", or one whose value won't parse, and run the frame update. It should assert three things. The exception surfaces. The entry is gone from the queue. Another thread can then acquire m_portBaseMutex within a short timeout. A second test should check that a well-formed NewBuilding entry queued after the bad one is still applied on the next frame.